Today every caller of the permission request in the native protocol proxy must pass a callback name, even when it has no handler of its own. Callers should be able to request permissions without naming a callback and still get the results reported through a standard, known native callback.

Right now RequestPermissions in NativeProtocolProxy takes a permission array and a callbackName, and both are required. Callers that only want to trigger the request and read the outcome through a common channel still have to make up or repeat a callback name. I plan to give callbackName a default of null and add a public constant, REQUEST_PERMISSIONS_CALLBACK, on the proxy next to NAME. That constant names the native callback that reports results when no callback is given. Native-side code and listeners can then agree on one well-known name. Treating an empty string the same way is probably sensible, but that still needs a decision.

The body past the Application.isEditor check still needs a look, so that a null name maps to the constant before it goes to native. Other files change too, probably the native bridge and whatever handles the default callback. A test should check that omitting the callback routes results to REQUEST_PERMISSIONS_CALLBACK, and that an explicit name still goes through unchanged.